When a scene sets the inside camera on the camera switch in the inspector and that camera starts inactive, the switch loses it on load. Clicking the button then never turns the inside view on. An assigned inside camera should be kept, so switching works from the start.

In Awake, CameraSwitchScript always overwrites InsideCamera with GameObject.FindWithTag("innerCamera"). That lookup skips inactive objects. A scene that starts with the inside camera disabled gets null there, even when the inspector already points at the right object, so the next click has no camera to show. The fix is to do the tag lookup only when InsideCamera is still null. The inspector value wins, and scenes that rely on the tag behave as before. I prefer this to searching inactive objects, because the inspector reference is exact and costs nothing. One case remains: if nothing is assigned and the tagged camera is inactive, the field is still null. I leave that as it is.

In CameraTests, I extend the existing test with a case that mirrors a scene load. It builds a second switch while hidden, with a collider, a SpriteRenderer and an AudioSource. It sets InsideCamera to the inactive inside camera before activating the object, so Awake runs with the field already filled. After a short step it clicks the switch and asserts that inside becomes active.